The GIIF card files have to be signed and encrypted by an outside program before they are sent. The office's service-provider record has nowhere to say where that program sits. The path therefore cannot be stored with the notary's other GIIF settings, such as the save folder, the public key directory and the private key serial. It also cannot be read back when the files are prepared. The record should keep that program's location per notary, loaded from and saved to the database like the other settings, and empty by default.

The service-provider class keeps the office's GIIF settings as string properties: SciezkaZapisu, GiifPulicKeyDir, PrivateKeySerial, MailZwrotny and PrzedrostekNumeruDokumentu. A dictionary maps each column of the uslugodawca table to the property that holds it. The constructor starts every one of these strings as an empty string. None of them holds the path of the program that signs and encrypts the GIIF files, so the code that prepares those files cannot find that program through the record.

I add one more string property, SciezkaAplikacji, with a short summary. I map it to a new column, sciezka_aplikacji, in the same dictionary, so it loads and saves through the same mechanism as the other columns. I also add it to the chained assignment in the constructor, so a new record starts with an empty string and never null. A separate config file or a hard-coded path would be possible. But this record already holds the per-notary GIIF settings, and the dictionary is clearly the intended place for table columns, so this is the smallest and most consistent choice. The mapping only works if the column exists. The schema, or whatever migration creates uslugodawca, probably needs the sciezka_aplikacji column added, and I still need to check how rows from older databases without it are handled. The settings form that edits the other GIIF fields probably also needs a field for the path. The code that calls the signing program should treat an empty path as "not configured" and not try to start it.

A test should check that a fresh record has an empty SciezkaAplikacji. It should also check that a value written to sciezka_aplikacji for a notary comes back through the mapping, with Polish characters intact. The existing tests on the GIIF plug-in update uslugodawca directly and should keep passing with the extra column present.